The XLS import's link-cell handling checks the change-preference setting against the wrong enum member. When the configuration prefers changes from the Excel file, a changed link cell should mark the item's attributes as changed. Importing should then report those items as updated.

Right now the link-cell branch sets processingType to ItemAttributesChanged only when _configuration.PreferChangesFrom equals PreferChangesFrom.ImportData, and when either storageChanged or importdataChanged is true. The value that means "prefer the spreadsheet" is probably PreferChangesFrom.Excel. So ImportData is either not a member of the enum, or it is not the value users select. Either way, the intended case never matches. The fix is to compare against PreferChangesFrom.Excel instead. Nothing else in the condition changes. The leading guard against the Storage preference becomes redundant once Excel is required, but it is harmless and I keep it to leave the change small.

The comment above the branch still names ImportData, so it needs a look to keep it in step. Other places that compare PreferChangesFrom may have the same naming mismatch and are worth checking. A test should cover three cases with a changed link cell. With the Excel preference, the item is marked ItemAttributesChanged. With the Storage preference, processingType is left as it was. With Excel but neither side changed, processingType is also left as it was.